The menu scene that the builder puts together lacks many of the buttons a player needs. There is no way to log in, sign up, create an account, open or use the store, mute or unmute, log out, switch lobby tabs, add a friend, or go back from the credits and tutorial screens. The test `press` command sends messages straight to the managers, so tests pass even when no button exists or the button is hidden or off screen. Every menu action should be reachable through a button the player can actually see, and tests should fail when it is not.

Today the scene builder creates the managers and panels but wires only some of them to tk2d buttons. The start and singleplayer panels have buttons for StartManager, and the lobby has buttons for quick, ranked and cancel. LoginManager, SignupManager and ShopManager get no buttons at all, nor do the mute toggles, the lobby ranking and friends tabs, or the back actions on the credits and tutorial panels. The room is partly wrong. Team, Stadium and Specials are separate buttons hanging off roomPanel, while the tab objects made with Shown are not clickable. FieldLeft, FieldRight, UpdateMiniField and AddRandomSpecial also sit on roomPanel, so they count as present even when their group is hidden. The team flags build a tk2dButton by hand.

Nobody has noticed because the test session's `press` calls SendMessage on the named target, whatever the UI looks like. I am changing `press` to look for a live tk2dButton whose target and message match, that is active in the hierarchy, whose collider, if any, is enabled, and that a camera actually shows. If there is no such button, it prints "no button target message". Once that is in place, every missing wire shows up as a test failure, so the scene has to be completed in the same step.

The `Sends` extension lets an existing object become the button. I use it for the tabs, the flags and the volume and mute objects. Wrapping a tab in a second button object would duplicate it, and the tab the player clicks is the `Shown` object itself. Lobby ranking and friends tabs send the tab name plus "Tab", while room tabs send the bare name the room manager already answers to. Field buttons move under room.fieldsGroup and AddRandomSpecial moves under room.specialsGroup. That way they are only pressable while that group is active, and Surrender stays on roomPanel. Store buttons go under shop.shop, so they disappear while the store is closed. The open-store button goes on the lobby.

The camera also matters for the visibility check. The UI camera is orthographic but keeps its default size. Scene coordinates are small, such as waypoints at 0.5 or -0.6, so a wide view would put nearly everything "on screen". An outdated-version login box pushed high up would still look reachable. Setting orthographicSize to 1 makes the in-view test mean roughly what the player sees. This needs a look against where panels are actually placed, so that nothing meant to be visible falls outside.

Some edge cases need care. Several objects are named "BackButton", including one under singleplayerPanel, one under creditsPanel and one under tutorialPanel. That is fine because `press` matches on target and message, not object name, and it takes the first visible match. Buttons under inactive panels must not count, which the activeInHierarchy check handles. Flows that used to jump straight to a message now need the step a player would take first, such as pressing Team before a flag or Stadium before UpdateMiniField. Returning from the room to the start panel goes through Surrender instead of a Back that is not on screen there. The HUD and tactics builders need the same treatment for mute, formation, surrender and close buttons. Store locks and specials should use Sends too.

The tests should pin down a few things. With an outdated version, logging in must print "no button LoginManager Login" and never show lobbyPanel, while a current version reaches lobbyPanel. Pressing LobbyManager Logout after logging in must disconnect from Photon. The room tests should show that field and special buttons only respond after their tab is chosen. The old test that expected a SendMessage error for a nonexistent message no longer applies, because `press` now reports a missing button instead.